Circle collision checks give wrong answers. A circle whose centre lies exactly on or inside a rectangle is reported as not intersecting it. Two overlapping circles are missed unless the other centre falls within this circle's radius. The closest-intersection search on a line can also return a point that is not the nearest. Hit detection that relies on these must be correct.

In the rectangle test, I clamp the centre to the rectangle and compare the squared distance against radius squared. The extra requirement that distanceSquared be greater than zero rejects exactly the case where the centre sits on or inside the rectangle. That is the deepest overlap, so I drop that guard. In the circle–circle test, the distance between the centres is compared only to this circle's radius. Overlap really means the distance is less than the sum of both radii, so I add circle.radius.

In the closest-point search, result starts at line.from, and each candidate is compared against the distance from line.from to result. That distance is zero at first, so no candidate can ever be strictly closer and result is probably never updated. The cleaner fix is to track the best distance found so far in a separate value, started at float.MaxValue, and update it whenever a closer point is taken. A test should cover a centre inside the rectangle, circles whose centres lie beyond one radius but within the summed radii, and a line crossing several edges where the nearest hit must come back.